The content loader fills the board backgrounds, board maps and level thumbnails with three copy-pasted loops that differ only in array and asset prefix. This duplication makes the loading harder to read and easy to get wrong when a set is added. Each set should load exactly as it does now.

Today, after the sound effects are loaded through reflection on the fields, three near-identical for loops fill board_backgrounds, board_maps and level_thumbnails. Each loop runs i from 0 up to the array's Length and loads a Texture2D named prefix plus (i + 1). The only things that differ are the target array and the prefix string, so the shape is plain repetition, and a future numbered set would mean copying it a fourth time.

I'll pull the loop into one small private static helper that takes the ContentManager, the Texture2D array and the prefix, then call it once per set. Behaviour has to stay identical: indexing from 1, the count driven by each array's existing length, and the same prefixes "board_bg_", "board_map_" and "level_thumb_". I don't plan a generic version because every set here is Texture2D. No callers change. Existing tests that draw with these textures should keep passing unchanged.